The TpvEdit forms still reach the shared helper routines (row selection, number parsing, the edit-permission check) through the fully qualified tpv.fce path. The project now refers to these helpers simply as fce, so this form has to follow. Otherwise it stays inconsistent with the other forms and may not build. Behaviour must not change.

This form calls into the helper class through tpv.fce in four places. The edit handler calls EnableEditForUltimateVersion(true) and then SelectedRow(grdData). cmdNovy_Click makes the same EnableEditForUltimateVersion(true) call. The recalculation button calls IsDouble2(txtSumBrouseni.Text, 0) to hand the current total to frmBrouTry_EditDVaTB. The sibling forms in TpvEdit are switching to the bare fce qualifier in the same way. One does it in its CellEndEdit lambda and grid validation, another in its milling grid handlers, and a third in its price checks. This form should match them rather than keep the old path. I will change only the qualifier and not wrap the helpers or add a per-file alias. That keeps every call's arguments and results identical, and it matches what the other files do.

The logic around these calls stays the same. An early return happens when the permission check fails, nothing is edited when SelectedRow returns -1, and the grid reloads only on DialogResult.OK. Other tpv members used elsewhere in TpvEdit, such as Translate and AdoSQLite, are not part of this helper change. I still need to check whether fce resolves correctly in the TpvEdit namespace, and to find any remaining tpv.fce uses in files I haven't touched. A test should confirm that the project compiles. It should also check that edit, new and recalculate behave as before: no selection means no dialog, and a cancelled dialog means no reload.